The schema annotations on the custom item document's properties do not use the same enum member names as the other project document classes. They spell SchemaType, TypeOfData and Recurrance values in their own way, such as "attribute", "String", "EditorText" and "Singleton". Every document class should describe its XML shape with one vocabulary, so that schema generation and review treat this class the same way as the payment, coverage and receipt documents. Read and write behaviour and the XML tag names must stay exactly as they are.

Each property on this document class has a getter marked with SchemaMethod. The marker says whether the value is stored as an XML attribute or a child element, what data type it holds, whether it is optional, and that it RequiresReview. Most properties are string attributes. Price, LaborRate and AreaOfLoss are doubles. LanneraID is an int stored under the "ID" tag. SampleType is an enum stored by name, and AsbestosTest is a bool. Note is the exception: it is a single child element that holds editor text and goes through ReadEditorText and WriteEditorText.

The problem is the vocabulary. This class writes SchemaType.attribute and SchemaType.element in lower case. For data types it uses TypeOfData.String, Double, Int, Enumeration, Bool and EditorText, and for recurrence it uses Recurrance.Singleton. The other document classes are moving to one set of names: SchemaType.Attribute and Element, TypeOfData.type_string, type_double, type_integer, type_enumeration and type_date, Recurrance.One and ZeroToOne, and lower-case SchemaUsage.optional and required. I want every annotation in this class on that same set. The old names probably do not match the enum members that are in use now. Whatever consumes these attributes by reflection should see identical values from every class.

For the plain attributes the mapping is one to one. SchemaType.attribute becomes Attribute, String becomes type_string, Double becomes type_double and Int becomes type_integer. Enumeration becomes type_enumeration, which is also what PTPaymentDoc and the coverage class use for their enum properties. For AsbestosTest the boolean member is type_xbool. The name is unusual, but it is the boolean entry in the set. I am not adding a new data-type member, and I am not keeping a parallel spelling through aliases. One spelling is easier to search and review. SchemaUsage.optional is already lower case here, so Use needs no change.

Note needs a decision. The canonical set probably has no editor-text type, and the coverage document's Note now declares type_string for the same kind of element. I will do the same, so Note becomes SchemaType.Element with TypeOfData.type_string. For recurrence, the old Singleton meant exactly one element. That maps to Recurrance.One, the value PTPaymentDoc uses for its required single child wrappers. It does not map to ZeroToOne, which the coverage class uses for an optional note. The getter and setter still go through ReadEditorText and WriteEditorText, so the stored form does not change. Only the schema description now calls it a string. Whoever generates schemas from these annotations may need to know that this element holds editor markup. That is worth a look, but it does not block this change.

Nothing else in the class should move. The tag constants, the Read and Write calls, the by-name storage of SampleType and the "ID" attribute behind LanneraID all stay as they are. Existing files therefore read back the same way. Other classes are being converted in the same pass, and some become partial. Anything still using the old member names will need the same treatment, and I should search the project for leftovers.

A test should reflect over this class's property getters and check each SchemaMethod value. String properties should be Attribute with type_string and optional. Price, LaborRate and AreaOfLoss should be type_double, and LanneraID type_integer. SampleType should be type_enumeration and AsbestosTest type_xbool. Note should be Element with type_string and Recurrance.One. Every getter should keep RequiresReview set to true. A round trip through the XML for each property, including Note and the "ID" attribute, would confirm that serialization is unchanged.